Gigan's saw charge looks dead for most of its length. The wind-up, the blade slam, the rush itself, the shove and heave on a caught target, the skid after a miss and the recovery all pass through phases whose per-frame callbacks do nothing, so the body gives no sign of roaring, grinding, dashing or throwing. Only the grind phase has any effects. Each phase should animate and carry its own effects, with timing and damage left as they are. The side kick should be tidied the same way, with its behaviour unchanged.

The charge coroutine steps through a series of `Over` calls: 0.5 s of wind-up, 0.12 s of slam, 0.9 s of grinding, a rush lasting `dashT`, then either 0.9 s of push plus 0.35 s of heave on a hit or 0.35 s of skid on a miss, and finally 0.5 s of recovery. Every one of those callbacks except the grind is `(k, e) => { }`. The grind is a single long lambda that mutates the captured locals `revFx` and `crackT`. Nothing drives the pose, the arms, the blades or the rush path frame by frame, and that is why the move reads as static.

Filling those lambdas in place would work, but the side kick shows where that leads. Its extend phase is one enormous closure that writes eight foot arrays, captures `hit`, `yaw0`, `kd`, `side` and `d1`, and runs target selection inline. The charge phases need more shared data than that: the rush needs `s`, `endp` and `dir`, the push needs `held0`, `tStart`, `push`, `pushEnd` and the starting `pos`, and the skid needs the rush direction. I'd rather give each move a small state object with one named method per phase and pass those methods to `Over`. A `ChargeMove` would hold the target and the grind and rush fields, and it would be handed to a `PushMove` and a `SkidMove` so their phases can reuse the line. A `SideKickState` would hold the kick's values. Each phase then reads as one word at the call site, and mutable state such as `revFx`, `crackT` and `hit` lives in a field rather than a captured local.

For the side kick this has to be a pure move. Chamber, extend, hold and retract keep their durations of 0.2 s, 0.11 s and 0.08 s, and 0.3 s for the last kick or 0.14 s otherwise. Hit selection has to stay exactly as it is. Nothing can land before `e > 0.3`. Targets whose flat offset has a squared magnitude under 0.5 are skipped, and the yaw difference must be under 20°. The absolute dot product with `kd` must stay under 0.92, and the unit can be neither dead nor already in `struck`. The loop stops at the first hit, and the 30% knockdown roll and the crack, cut and shake stay the same. `d1` is only known after `striking` is set, so I assign `sk.d1` just before the extend phase. The `hit` flag now lives on the object and feeds the twist amount, so anything that reads it afterwards has to use `sk.hit`. The bare `footPush[leg] = 0` before the retract also has to move into the state, probably at the start of `Retract`, or the push from the hold would linger.

In the charge, `revFx` and `crackT` are reset on the object right before the grind, and `ghosts` and `furrowT` before the rush. The post-wind-up check for a missing or dead target still has to end the coroutine, because the methods dereference `t`. The phases running after the dash should guard against a lost unit in the same way. The furrow, the damage pass after the dash, and the hurl or floor-and-shove still run after the phase objects finish. The slam's `SmallHit` call gains a trailing `true`, and I need to confirm what that parameter now does in its signature.

The surrounding Gigan code is moving off older helpers such as `CableEnd` and `Fx.Spark`. The new phase bodies should use the current calls like `CableOn` and `Fx3D.Sparks` rather than the retired ones.

Tests should pin the side kick: one hit per kick, none in the first 30% of the extend, the same angle and distance filters, and `footPush` at zero during the retract. For the charge, they should pin that each phase keeps its duration, that a target lost during the wind-up ends the move, and that the hit and miss branches still pick the push-and-heave or skid path.